The tournament screen filters event battle data by the raw numbers 8 and 2. Anyone reading it has to guess which event types those are. The filter should say plainly that it shows event quest battles and coliseum battles, with the same behaviour as now.

Right now the screen pulls every EventBattleData from ServerDataPool. It keeps entries whose event_type equals 8 for the event plate and entries equal to 2 for the challenge plate. The comment just says "types 8 and 2", so it never says what they mean. I want to compare against the named values BattleMasterData.eEventType.EventQuest and eEventType.Coliseum, reading event_type_enum rather than the raw int. I also want to reword the comment to name the categories. Using the existing enum beats adding local constants because it keeps one source of truth for the mapping.

The main risk is a silent behaviour change. I still need to confirm that event_type_enum on EventBattleData converts event_type directly. I also need to confirm that EventQuest and Coliseum really correspond to 8 and 2. If an unknown value maps to some default member, that must not accidentally match either filter. A test should feed records of several types and check that exactly the former 8s reach m_eventPlate and the former 2s reach m_challengePlate.